On the leave policy list page, the delete button on a single row removes the policy from the database for good, exactly as the bulk permanent-delete button does. A per-row delete should instead mark the policy as deleted so it can be restored later. The policy must disappear from the list, and the existing success message should still appear.

Today the row-delete handler in Master_TA_UI_MasterLeavePolicyList checks how many employees hold the policy. When that count is zero it calls objLeave.PermanentDeleteLeavePolicies, which removes the policy and its leave types for good. That is the same routine the permanent-delete button uses, and the code comment admits the record is removed rather than flagged. So a user has no way to restore a policy deleted from its row. I could add a restore-aware branch inside PermanentDeleteLeavePolicies, but that would muddle a method whose job is to remove data. A separate DeleteLeavePolicies in LeaveEventData is cleaner. It sets Is_Deleted=1 along with Modified_By and Modified_Date, uses the same IdList helper, and leaves the leave types untouched. The row handler then calls it, while the branch for policies employees still hold stays as it is.

The test logs in as a non-super-admin user built from Db.AdministratorGroup(), so it covers ordinary administrators and not only the top group. It finds the row by the policy's name and posts back that row's btnDelete. It then checks that the success text appears, that Is_Deleted is 1 in the table, and that a fresh load of the list no longer shows the name. That last check relies on the list query already filtering out deleted rows, which I probably still need to confirm.